The segments workbook should stop rebuilding schedule rows from segment parameters and show each schedule's own table as the reader in App.FaceCorners reads it. That reader still relies on older helpers for font size conversion, plain-number parsing, number-format strings and schedule field lookup. Those rules can drift from the ones the segments export core already uses. The reader should follow the export core's rules, so font sizes, numeric cell values, their Excel number formats and field visibility in the sheet match what the export expects.

The reader turns each schedule cell into a TextNoteOptions. For each cell it takes the text style's font name, size, bold, italic and underline flags, alignment, colours and borders. It also takes a parsed number and an Excel number format. Font size goes through TextSizeConverter.Convert. The plain-number fallback goes through NumberText.TryParseNumber. A whole value, whose remainder by 1 is within 1e-9 of zero, gets NumberText.ZeroPad(0), and anything else gets the general decimal format from the string table. A unit-aware parse converts from internal units to the project's display unit and builds its format from the accuracy's decimal places. GetVisibleFieldIndex finds the field with ScheduleFieldHelper.FindFieldByGuid and returns -1 when the parameter is not a field or is hidden.

The workbook builder is moving to ScheduleTableReader.BuildScheduleData. So these per-cell values now land directly in Excel cells, and they should come from the same code the export core uses. I'll import Lormetra.Segments.Core.Export instead of Contracts. I'll use ScheduleExcelUnitConversion.ToFontSizePoints for the size. For parsing and formats I'll use ScheduleExcelNumericValue.TryParsePlainNumber and FormatFromDecimalPlaces, which the workbook builder already calls for its length format. For the field lookup I'll use ViewScheduleFinder.FindField. Its argument order is document, then definition, then guid, the reverse of the old helper's first two, so I have to swap them. I could keep thin local wrappers around the old helpers instead. But that leaves two sources of truth for the same formatting, which is exactly the drift I want to remove.

TextNoteOptions needs work too. The call passes numericValue and numberFormat positionally as its last two arguments, but those optional slots are still named leaderWidth and tag. The number and its format are being stored under meaningless names. I'm renaming the slots and properties to NumericValue and NumberFormat, so the builder can read them by meaning. I still need to check every other caller that passed leader widths or tags. The general decimal format is read through the string table, so its accessor class needs an entry for that text. How that entry resolves at run time still needs a look, because the Walls workbook goes through it.

The edge cases stay as they are. A whole number still gets zero decimals. A NaN or infinite unit conversion is still rejected, which lets the plain parse try. A missing or hidden field still yields -1. A failure while building the options still falls into the existing catch. Tests should pin the cell values for a known schedule. That means a whole-number cell gets a zero-decimal format and a fractional one gets the general format. A length cell's value should be in the project's display unit, and the field index should match for both visible and hidden fields. The existing Walls workbook test also has to change, now that the sheet comes from the table reader.